The number of chefs per restaurant is hardcoded as 4 in several places. The new-chef popup uses it to decide whether sharing a chef also logs a restaurant share, and the kitchen debug menu uses it to pick which chefs to edit. If that count ever changes, these places will quietly map chefs to the wrong restaurant. They should all follow one shared value. Unclear names, such as `nindex` and the misspelled `newProrgess`, should also be cleaned up.

Today, when the new-skin popup shares a character, it checks whether `MainMenuController.newScenario` equals `actualIndex / 4` and, if so, logs a "Restaurant" share with that same quotient. The debug kitchen section has the same number: it loops four times to draw chef buttons and computes `actualScenario.content * 4 + i` to pick the entry in `GeneralStats.chefs`. The chef-to-restaurant grouping therefore lives as a bare literal in several places. These call sites agree only by coincidence, and a different grouping would break the analytics share and the debug indices in different ways. I'll replace each literal with `GeneralStats.chefsPerRestaurant`, which has to exist on `GeneralStats` with a value of 4 so behaviour stays the same. Other places in the project that divide or multiply chef indices by 4 still need a look.

Alongside this, I'm renaming `PrepareForChef`'s `nindex` parameter to `chefIndex`. It is used both for `actualIndex` and for indexing `characterPrefabs`. I'm also fixing the `newProrgess` lambda parameter typo. Only the lambda parameter is purely local; any caller that passes `nindex` as a named argument would need updating. A test should pin down that chef index 9 maps to restaurant 2 and that restaurant 2, button 1 resolves to `chefs[9]`, matching the existing comment. It should also check that the restaurant share fires only when `newScenario` equals the computed group.